The shared enum file mixes enums that belong to different parts of the program. enumElement and enumFrameStatusCode should each live in their own file, next to the code that uses them. This makes them easier to find and keeps the shared file focused. Names and values must not change.

This file holds many enums together. enumElement has explicit values 0 to 4 and a doc comment saying to keep them fixed, because they are stored or compared as numbers. enumFrameStatusCode has Ok = 0 and nonzero failure codes, and Frame_beam relies on that when it assigns the status to IBEAM as an integer. Both are self-contained, so I move each one unchanged, with its doc comment, into a file of its own. The same is being done for enumStangTypLista in another enum file. I am not renumbering anything or changing any member name. Either would break stored values and integer comparisons.

Because they stay Public and in the same namespace, callers need no edits. The one risk is that the enum ends up defined twice or not at all, so the build has to find exactly one definition of each. Removing the block holding eTakpltElement leaves the summary of the implicit-position enum next in the file, which stays correct. There is nothing new to test beyond the project compiling. A check that the enum values are unchanged would confirm the move kept them.